In the script executor's expression visitor, several local variable names hide what they mean. The flag that records whether either operand is a double or float is called `hasOne`, and the unary version is `isOneType`. In the LIKE evaluation, the subject string and the pattern string are just `str1` and `str2`. Anyone reading the arithmetic, comparison, negation or LIKE logic has to work out what these names stand for before they can check the rules. I'd like these locals to have descriptive names, with no change at all to how scripts evaluate.

The visitor makes the same type check in several methods. It takes the TypeCode of each operand, with null mapped to TypeCode.DBNull, and sets a boolean that is true when either operand is TypeCode.Double or TypeCode.Single. That boolean is `hasOne`. The add/subtract path uses it to choose double arithmetic over integer or string handling, so 1.5 + '2' yields 3.5. The equality path uses it to compare through a double difference. The method around line 333 declares it too. Unary negation has a single-operand version, `isOneType`, which chooses between -1 * Convert.ToDouble and -1L * Convert.ToInt64. "One" says nothing about floating point, and the same flag reads naturally only once you already know what it checks.

The LIKE visitor has the same issue. It pops the first expression into `str1` and the second into `str2`. It then tests only a leading and trailing '%' on `str2` and runs ordinal, case-insensitive Equals, StartsWith, EndsWith or IndexOf against `str1`. Which string is the pattern matters for every branch, and the names don't say.

I'll rename `hasOne` to `hasFloatingPoint` in each method that declares it, `isOneType` to `isFloatingPoint`, and in LIKE `str1` to `text` and `str2` to `pattern`. The code does suggest a larger change: the four-way Double/Single check is repeated in several methods and could be pulled into a shared helper. I'm not doing that here. A rename keeps the change purely mechanical and easy to review, and it carries no chance of altering which branch runs. Extracting a helper can come later if it's wanted.

Scope matters for getting this right. Each rename is local to its method, so every reference within that method has to change with the declaration. That includes the method near line 333, whose uses of the flag I still need to check. The compiler will reject any reference I miss, because the old names won't exist. The existing comments already describe the behaviour in terms of "float or double" and the pattern, so they need no rewording. Nothing outside these methods refers to these locals, so no other file needs to change.

Because this is a rename only, every expression must keep its exact meaning. The conditions and their order stay the same. The `pattern.Equals("%")` short-circuit stays, and so do the substring bounds (1 to len - 2, from 1, and 0 to len - 1). The null-on-pop behaviour noted in the LIKE comment is untouched. So are the non-short-circuit `&` in the last LIKE branch and the epsilon-based double equality. I'm not revisiting any of them here.

Tests should confirm that nothing moves. Useful cases are: float plus numeric string giving a double sum; integer subtraction staying integral while mixed float subtraction goes through double; equality of a double against an integer; negation of a double versus a long. For LIKE, I'd cover "%" matching anything, a leading-only and a trailing-only wildcard, a wildcard on both sides, an exact match without wildcards, and case-insensitivity. If these pass unchanged before and after the rename, the change is behaviour-neutral.